Every test that starts a scene the way the Player does repeats the same setup: reset the host on a state folder, export the paged assets, create the event system and canvas, load, then step. The copies already differ in small ways. Tests should share one consistent way to start such a scene.

Today `Start` in the floor tests does the whole startup itself. It finds the root, resets `Host` on the state folder and exports the paged assets. It installs `AndroidGalleryDevice` and registers the floor scenes. It then registers a "Floor" scene that creates the EventSystem, the camera, a Canvas, the avatar and the floor, loads that scene and runs two frames. The avatar, automaton, dance and splash tests carry near-identical copies. Some of them step once with `Host.Step` and some use `Play.Frames(2)`, so the copies drift. I will move the reset, the export, the EventSystem and Canvas creation, the load and the first frame into `Play`. Each test then passes only a callback that builds its own part under the canvas.

The device install and `RegisterFloorScenes` go inside that callback. They still run after `Host.Reset`, which I assume would otherwise undo them. Because the shared helper already runs one frame, `Start` keeps its second frame with `Play.Frames(1)`, so the gender selector check still happens after two frames. The scene name changes from "Floor" to "Main". I still need to check that nothing looks scenes up by name. The existing restart-keeps-state tests should still pass unchanged.